The block classes expose their bytes through a member called DrawData. The name is misleading, because the member holds the raw EDID bytes copied for the block and has nothing to do with drawing. Rename it to RawData everywhere it is used: the block parsers, the byte grid view, file saving, padding highlighting and tests. The code and comments should say what the data actually is, and behaviour should not change.

In this descriptor class, CreateBlock calls the base CreateBlock first, which fills DrawData. It then reads single bytes from it at MinVRateOffsetShift, MaxVRateOffsetShift, MinHRateOffsetShift and MaxHRateOffsetShift, and runs the MaxSupportedPixelClockOffsetShift byte through DecodeMaxSupportedPixelClock. Nothing is wrong with those reads. The only issue is that DrawData reads like a rendering buffer, which misleads anyone working on the parsers. The property lives on the base block type, so renaming it there breaks every reader at once. I have to update all of them together: this class, the monitor-descriptor base that reads the header bytes and the secondary GTF byte, the GTF curve subclass, the audio block, the hex grid fill, the save paths and the padding highlight. The comments that mention DrawData need the same update.

I could keep DrawData as an obsolete alias for a while, but I prefer a straight rename. These callers all seem to be in the same project, and an alias would leave two names for one thing. Indices and decode calls stay exactly as they are. The ordering comment about the base call coming first stays true. The existing tests that compare a block's bytes against the source arrays only need the member name changed. If they still pass, that shows the bytes exposed under the new name are identical to before.